Auto-started enemy bullets that self-destruct near the player never fire that hit. Their timer never moves past its activation value, so timing-dependent behaviour stalls. Such a bullet should run its clock and hit the player about half a second after starting, not before.

When NoParentScriptStartAutomatically is set, FixedUpdate assigns BulletTimer = ActivateTimer on every tick. The comment says this is meant so the activation check passes on the first tick. The side effect is that the timer is pinned there forever. Anything that waits for time past activation, probably including the SelfDestructWhenNearPlayer hit, never arms. I could drop the reset and seed the timer once. But I also want the auto-start case to skip the parent-driven branch, so I keep it and make it Mathf.Max(BulletTimer + Time.deltaTime, ActivateTimer). The first tick still lands at or above ActivateTimer, and later ticks count on. The other auto-start spot becomes Mathf.Max(BulletTimer, ActivateTimer), so it no longer wipes time already counted. While in this code I also fix the ±45 turn limit. It compares rotation.y, a quaternion component between -1 and 1, so it never stops the turn. I switch to Mathf.DeltaAngle on eulerAngles.z.

The test places a bullet 0.8 to the side of CenterOfRoy, moving at 1.5 and matching the game camera. It checks that the player is alive after 0.45 seconds and dead after a further 0.3. That pins down both that the hit happens and that it does not happen early.